Several leave and assignment queries in the DAO return wrong results. Records whose end date is empty (null) are left out of the "still valid" lookups. Paged holiday history skips the first page. The 401-code period queries and the user-group period query return rows that start after the requested range. The holiday listing meant to include days with no pass, or a revoked one, misses days that have no pass at all, and the holiday-status filter does not match the stored status values. All of these should return exactly the records that belong to the requested period and page.

The first problem is the validity filters on `ErvVege` and `JogcimVege`. Each builds a disjunction that is supposed to accept an open-ended record: null, empty string, a single space, or a date after the cutoff. The null branch uses `Restrictions.Eq(prop, null)`, which NHibernate renders as an equality comparison against a null parameter. In SQL that never evaluates true, so rows with a genuinely null end date drop out. `Restrictions.IsNull` produces `IS NULL`, which is what the branch means. The empty-string and space branches stay as they are, because the column apparently stores all three forms.

The paging in the holiday history query only runs when `pageNumber > 0`, so callers pass page numbers starting at 1. `SetFirstResult(pageSize * pageNumber)` then skips a full page, and page 1 actually returns the second page of results. The offset needs to be `pageSize * (pageNumber - 1)`. A test should request page 1 and get the first `pageSize` rows in `Order` sequence, and page 2 should continue from there with no gap.

The two `JogcimKod` "401" period queries and the `VtpUserUserGroup` query all use the same overlap disjunction against `date1` and `date2`. I can see the branches that require the start to be on or before `date1`. The other branches need a closer look, but they probably let through records that begin after `date2`, since the queries currently return such rows. Rather than rewrite each disjunction, I'll add one outer conjunct, start ≤ `date2`, to each query. It is easy to check and cannot drop any record that truly overlaps the range. A record starting exactly on `date2` should still come back, so the comparison is `Le`, not `Lt`. The dates appear to be compared as strings here, which only orders correctly if the format sorts lexically. I'll leave that as it is.

The holiday query for days with no active pass has two faults. It joins `HwHolidayPassList` with the default inner join, so a holiday with no pass is never in the result set, and the `IsNull("HwHolidayPassList")` branch can never match. It needs a left outer join, which means importing `NHibernate.SqlCommand` for `JoinType`. After that, testing the alias itself for null is unreliable. Checking an identifier column of the joined entity, `HwHolidayPassList.PassId`, is what actually shows that no pass row exists. The `RevokeUserId > 0` branch keeps covering revoked passes.

Both holiday queries pass the enum list straight into `Restrictions.In("HolidayStatus", ...)`. The column appears to be mapped as a string holding the numeric code, so enum values don't bind as matching parameters. I'll add a small private helper that turns each enum into its integer value as a string and use it in both queries. The sibling query for active passes keeps its inner join and its `RevokeUserId == 0` check, because it deliberately wants only days that have a pass. The only change there is the status conversion.

Tests should cover these points. A record with a null `ErvVege` or `JogcimVege` is returned. A 401 period or user-group membership starting after `date2` is excluded, while one starting on `date2` is included. A holiday with no pass rows and one with a revoked pass both appear in the no-pass list. A holiday with an active pass appears only in the active-pass list. In both, filtering by a given status returns only holidays stored with that numeric code.